When the event server announces the same special event twice in a row, the HUD does not react to the second announcement. Each refresh should notify listeners, so the HUD always follows the event as last announced, even when the value is unchanged.

Today the private setter of EventOn in ServerEventService compares the new value with _eventOn and raises PropertyChanged only when they differ. A refresh that repeats the current event is therefore silent, and the HUD, which follows EventOn through property change, does not re-apply its state from the announcement. I am dropping the equality guard so every assignment stores the value and raises the event. This matches the same move in BaseEntity.Set, where every set now notifies so that setting ActionType to "WaveActive" again starts the next wave.

Keeping the guard and adding a separate "force refresh" notification would split the signal into two paths. One rule, "assignment means notify", is simpler. The cost is extra notifications, so HUD handlers must tolerate repeated identical values, which probably needs a look. I also update the class summary. A test should assign the same EventOn twice and expect two PropertyChanged events, both named EventOn.